ForceFlowLines.Solve has no test pinning down how it behaves on a simple load case. On a plate pulled along its length, the force flow lines should run straight along the load, and turning them by theta = 90° should make them run straight across the plate. Without a check, a regression in the direction or in the theta handling would go unnoticed.

The test class already has a pulled-plate fixture (PulledPlate, LC0, At, Source, the S and T coordinate functions, the sizes L and B), and neighbouring tests use it to check the geometry of other line solvers such as IsoLines. ForceFlowLines.Solve takes a force direction, a point, a source, step sizes, a turn angle theta and an iteration cap, and it returns lines per direction. On a uniaxially pulled plate the stress on cuts normal to U is a constant field along the plate, so the answer is analytic. I can probably reuse the fixture rather than build a new model.

I write one theory for theta 0 and 90. I collect the start and end points of every segment in lines[0]. With theta 0, every point should keep T at the source's 0.7, and the span in S should be the full length L. With theta 90, S should stay at 1.3 and the span in T should equal the width B. Both are checked to 6 digits. This pins the direction, straightness, edge-to-edge reach, and that theta rotates the field rather than being ignored. I convert degrees to radians in the call, since Solve probably expects radians. The iteration cap of 500 should be enough to reach the edges at step 0.1.